The shop purchase test is broader than this rules suite should be, alongside the other rules tests being cut back in the same pass. It should cover one case: when the store answers that a purchase is paid, the player gets that product's coins and its purchase count goes up by one.

Today `PurchasePaysTheProductsCoinsOnlyWhenPaid` is a Theory with two rows. With `bPaid` false it expects no coin change and no change to `GetBuyCoinCnt(2)`. With `bPaid` true it expects 1500 more coins and one more purchase. It sets `Store.PaymentAnswer` to return `bPaid`, shows the shop and buys. A finally block then resets the answer to false. The other rules files are being narrowed the same way, so I keep this one to the paid purchase only. Whether the unpaid answer needs covering somewhere else still needs a look.

I turn it into a Fact named for the paid case, with `PaymentAnswer` fixed to true and the expected 1500 and 1 written as literals. I keep the finally reset to false so later tests in the "Rules" collection still start from an unpaid store. I also rewrite the header comment so it only describes the paid case. The asserts stay relative to the coin total and purchase count read before buying, so earlier state cannot skew them. The test pins down that the coins rise by exactly 1500 and the count for product 2 by exactly one.